Three things go wrong in the cleaner tools. First, when a Large & Old scan finishes and finds nothing, the main button should turn into an enabled Rescan, but it does not. Files added after that should turn up on the next scan. Second, running the Duplicate Finder over a folder makes files the user has not touched for years look freshly used, so Large & Old stops listing them as old. Third, after a partial clean, a duplicate group that still has files keeps showing its original total size instead of the size of the files that are left.

The switcher's IsRescanAllowed only offers Rescan when the service state is ServiceState.Ready, the last operation was a scan, and TotalCount is zero. A scan that has just finished leaves the service in ServiceState.Completed, which is also the state these tests wait for after a scan. So the condition never holds at the moment it matters, and an empty Large & Old result gives the user no Rescan. The fix is to check for Completed instead of Ready. The doc comment should say "has completed" so it stays accurate.

That fix affects the tests. The services are shared singletons on MainApp, so one test's state carries into the next. The existing Scan helper drives a scan through the view model and then waits for Completed. Once an empty finished scan turns the main button into Rescan, a later test calling Scan may hit a different action than it expects, depending on what an earlier test left behind. I'll add a small Rescan helper that calls the service's own RescanAsync, asserts it returns true, and waits for Completed. The duplicate and large-and-old tests will start from that. Scan is still useful where I want to go through the UI path on purpose.

The first new test checks the button on an empty folder. The label plus the enabled flag must read as the Rescan resource followed by "true". After that I add a file, backdate its last access time by two years, and scan again through the view model. The file must appear in the items, which proves the Rescan path actually rescans and finds new content.

The second problem is probably in the duplicate hashing code. Reading every candidate file to hash it updates the last access time on filesystems that track it, and Large & Old bases its age on that time. The fix, in files I still need to look at, is probably to save each file's access time before hashing and put it back afterwards. I prefer that to changing how Large & Old measures age, because the user's own access history is the right signal and only our read disturbs it. The test writes two identical files and backdates both by 800 days. It runs the duplicate scan and checks that one duplicate is found, then runs Large & Old and expects both files listed with daysAgo at 800. An exact value catches even a partial drift.

The third problem is group sizing after a clean. The group size seems to be computed once at scan time and not recalculated when some members are deleted. The group should be re-totalled from the files that remain. The test uses three files of the same twelve-byte content, so the group starts at size 36. I toggle the check state of the third file through the node manager, chaining getItemsAsync, getSubItemsAsync and toggleCheckStateAsync, and then clean. After the clean b.txt must be gone, c.txt must still exist, and the group must report 24, which is the two files that remain.

Edge cases I want covered: the timestamp restore has to happen even when hashing fails partway. Whether to restore the write time as well needs a look. A group that drops below two files should probably vanish rather than show a size. The uninstaller tests are being tightened in parallel around checked leftovers and the reported freed size, and they use similar shared-state helpers of their own, so I'll keep the helper style consistent there.